A component's parts list does not pick up circuits that are named in its parts-list settings whenever there is no project, or the project lacks the object behind `_f3290_`. In that case nothing is added to the list. Named circuits should be listed whether or not that project object is present.

Right now the condition demands that `prj` is non-null, that `prj._f3290_` is non-null, and that `_f3290_._f20a1_(ref_circ)` returns false. Only when all three hold does it check whether `_f209e_` contains the circuit's `_f2105_` or its `description`. So with no project, or no `_f3290_`, a circuit's ID is never added to `_f209d_`, even when the settings name it. The project check should only rule out circuits that `_f20a1_` flags. It should not act as a gate that needs the project to exist.

I am turning that part of the check into a guard: the circuit is skipped only when `prj` and `_f3290_` both exist and `_f20a1_` returns true. The null checks short-circuit, so `_f20a1_` is still never called on null. The `_f209e_` membership test and the surrounding try/catch stay as they are. A test should cover three cases. With `prj` null, a circuit named in `_f209e_` gets added. With `_f3290_` null, it also gets added. When `_f20a1_` returns true, it is still excluded.